The default template resource keys for the Picker and Watcher controls are misspelled ("Deafalt", "Defalt", "Tempalte"). Anyone restyling the controls or looking templates up by key has to copy the typos. The keys should be spelled correctly everywhere, and the controls must keep their default templates.

The key constants in this file hold misspelled strings, such as "DeafaltKingdomTemplate", "DefaultCiviliansPanelTempalte" and "DefaltBungalowTemplate". The doc comment warns that they must match the xaml keys exactly as written. The Watcher constant "DefaultWatcherContainerTempalte" has the same problem. Picker does not go through these constants. It indexes DefaultTemplates with its own literal strings and casts the result with "as". So a key that does not match gives a null default template, with no error. I am fixing the spelling in the constant values and in Picker's literals together. Routing Picker through the constants would be neater, but I am keeping this change narrow.

Since the keys must match the xaml, the x:Key entries in the DefaultTemplates xaml for both controls probably need the same renames. I need to check those, and any other code that looks these keys up. The doc comment about names differing from their strings is now outdated for these entries. A test should resolve every key from DefaultTemplates and check that Picker's default KingdomTemplate, BungalowTemplate and CiviliansPanelTemplate are not null.